The lucky wheel stops in the wrong place. The first spin is meant to force the sector at 292.5 to 337.5 degrees, which is the three-axes prize. Instead the wheel comes to rest at the mirror-image angle, 22.5 to 67.5, and the player gets three bonus moves. The wheel should stop on the sector that was picked, so the first spin grants three axes.

In LuckyWheelController, maxRotation is the negative of 7 to 9 full turns plus RandomBonus() plus the current z angle. When the spin ends, the wheel sits at the start angle minus all of that. Full turns drop out and the start angle cancels, so the resting angle is 360 minus the bonus angle, not the bonus angle itself. For the forced first band of 292.5 to 337.5, the wheel lands at 22.5 to 67.5. The prize is probably read from that resting sector, which is why bonusMove goes up instead of bonusAxe.

The fix is to subtract RandomBonus() instead of adding it. The start angle still cancels, so the resting angle is the sector's angle wherever the wheel begins. That keeps the intent stated in the existing comment. I prefer this to remapping the sector table, because RandomBonus() and the prize lookup then agree on a single angle convention.

The AfterLevelTests lucky wheel test should pin down three things after the first spin. The wheel's eulerAngles.z should fall in 292.5 to 337.5. The count should show "3x". bonusAxe should rise by 3. The firstLuckyWheel and DailyTimer checks stay as they are.